Several things go wrong on the employee form. Cancelling an edit or a new record can leave the typed values in the data, because the binding has already written them to the row. A new record does not always become the current one. After a delete, the record shown can keep the status and flags of the deleted one. Income figures are grouped on screen ("1,234,567") and period dates are zero-padded on screen, but the row keeps the raw text. Cancel should restore the record as loaded, the state should match the record shown, and what is saved should match what is displayed.

Today, BtnQuit_Click in Create or Edit mode switches to Search, calls EmployeeBindingSource.CancelEdit, and then calls EmployeeBindingSource_PositionChanged by hand. CancelEdit only undoes what the binding source still holds as a pending edit. Text boxes bound to the row can write their values as focus moves, so by the time Cancel is pressed the DataRow may already hold the edits, and CancelEdit does not remove them. I want Cancel to call Ir56bDS.Employee.RejectChanges first, then CancelEdit. While the form is in Create or Edit it stays on one record, so the only unsaved changes in the table belong to that record, and rejecting them all is right. In Create mode this removes the added row as well.

Rejecting an added row, or saving one, moves the position. PositionChanged can then fire while the form is still in Create mode, so the record that takes its place does not get its Search-mode status and flags. The reverse also happens: after a delete, PositionChanged need not fire when another record slides into the same index. So I let SetConditionMode itself call EmployeeBindingSource_PositionChanged whenever it enters Search. Cancel then calls SetConditionMode("Search") last, after the data is settled, instead of first. The delete handler calls it right after EmployeeTableAdapter.Update. When the table is empty, the position is below zero at that moment, so I still need to check that PositionChanged copes with a position of -1 before BtnCreNew is clicked.

In BtnCreNew_Click, Create mode is set before AddNew so that PositionChanged gives defaults. But AddNew does not move to the new row on every platform, and the new row comes last, so I follow it with MoveLast. If AddNew has already moved there, MoveLast does nothing.

In the income LostFocus handler, ChkIncomeInput groups the digits and the result is put back into sender.Text. The binding took the ungrouped text earlier, so the row and the screen disagree. Calling sender.DataBindings("Text").WriteValue() after setting the text pushes the grouped value into the row. The rejected path stays as it is. CheckPage2 has the same problem. It zero-pads the day, month and year boxes with Format, but the row keeps the unpadded text. The dates are compared as text, which ReOrderSheetNo also does, and that only works if the padding is in the row too. So each box writes its value back after it is padded. This assumes each of these controls has a "Text" binding. Those in IntCtrl and the income boxes probably do, but I should confirm it, because indexing a missing binding would throw.

Another approach would be to format through the binding's Format and Parse events. That would touch every bound field and change when the values get written, while an explicit WriteValue at the points where the text is rewritten keeps the change small.

Tests should cover these cases. Editing a field, moving focus, then Cancel restores the loaded value. Cancel during Create leaves no extra row and shows the previous record in Search mode. AddNew makes the new row current. Deleting a record that is not the last one shows the next record's own status. Deleting the only record starts a new one. The row holds "1,234,567" after "1234567" is typed. The row holds zero-padded dates after CheckPage2 runs, and the end-before-start check still fires correctly.